The print settings form in the Shohi26 consumption-tax module still pulls in many namespaces: the old DataManager alias, HandLib, DenshiMaster, the Zeimu and Table namespaces and others. Printing now goes through the Lambda print layer, so these dependencies should be dropped. That way the form stops depending on libraries that are being retired.

This file only needs System, Windows Forms, Hand.Fendevio.Lambda, Hand.Fendevio.Lambda.Print and the Infragistics tab-control namespaces. Printing is moving to the Lambda.Print layer. There a DrawClass loads a layout from the print data DLL and takes a Lambda DataManager. The new per-form print classes and the InjiSetteiOCR settings control import nothing from Hand.Fendevio beyond Lambda and Lambda.Print. The header here still aliases DataManager to Hand.Fendevio.Shared.DataManager and aliases H to HandLib. Those aliases would now point at the old types instead of the Lambda ones. So I am removing them along with the HandLib, DenshiMaster, Shohi26.Zeimu, Shohi26.Common, Table, Table.Tag and Zeimu imports.

The risk is in the body. Any remaining use of H., old Table or Tag types, or the shared DataManager will now fail to compile or bind to a different type. I still need to check every reference in the file. The real test is that the project builds and the print settings form still opens and prints through the Lambda classes.